The main list controller fires its start-animation and end-animation callbacks without saying which controller raised them. Anyone who subscribes one handler to several lists cannot tell which list began or finished animating, and has to keep a separate closure for each instance. The callbacks should pass the animating controller to subscribers, so shared handlers can react to the right list.

Right now `_onStartAnimation` and `_onEndAnimation` are called with no arguments. That happens in the `onStartCallback` handlers of both animation clips. It also happens at the points where `isOnAnimation` is set to false: once in the path that then calls `update_presentation()`, and once in the hide/show path that flips `_isHide`. A subscriber therefore has no reference to the sender. The fix I want is to pass `this` at all four call sites. A subscriber could recover the controller by capturing it in a lambda, but that pushes boilerplate onto every caller, and it does not work for a single handler shared across several lists. Passing the sender follows the convention the clip callbacks already use, since they receive the `syvelinIAnimationClip sender`.

This changes the delegate signature, so the delegate type probably has to take a controller parameter. The interface `syvelinIGui3dEveMainListProController` (or wherever the event is declared) needs the same update, and so does every existing subscriber, which currently takes no arguments. I still need to check those. A test should confirm that both callbacks receive the exact controller instance in both the show/hide animation and the other animation path.